In the guild relics popup, several local variables have names that do not match what they hold. This makes the code misleading to read and risky to change. The caller's guild role is stored in a variable called "conscript". A clicked slot's numeric index is called "completedId". The sprite name applied to filled relic slots is called "advanceSpriteState". Rename each one so it says what it holds, and keep behaviour exactly as it is today. Anyone touching relic selection, swapping, or the officer check should be able to follow the logic without guessing what these values mean.

Three local names in this class mislead the reader. The first is in the method that sorts relics by entity template id. There, `conscript` holds the string that `GameState.Player.Guild.getMemberRole` returns for the current platform user, and `isOfficer` is true when that string is "MASTER", "OFFICER" or "SECRETMASTER". The value is just the player's own role, so I'm calling it `myRole`. The comparisons stay as they are.

In `OnActiveRelicSlotClicked`, `completedId` is parsed with `short.Parse` from the button's name. The comment above it says the slot buttons are named by their index. Everything afterwards treats it as an index. It is compared against `GetRelicCapacity()` to ignore locked slots, compared to `RelicToSwapOut`, used to index `RelicStates`, and checked against `ActiveRelics.Count` to decide between "relic_slot_enabled" and "relic_slot_disabled" and whether `DoSwap()` runs straight away. Nothing about it is a "completed" anything. `slotIndex` fits, and it matches the existing comments. I'm leaving the `short.Parse` call and the implicit widening to int alone. Switching to `int.Parse` or a TryParse would change behaviour, and the comment states that a non-numeric name throws. This task is a rename only.

In the relic-selection handler, `advanceSpriteState` starts as "relic_slot_enabled". It switches to "relic_slot_equipped_overlay" when a relic ends up selected and its overlay is shown. It is then applied to every `RelicStates[i]` for i below `ActiveRelics.Count`. It is simply the sprite for the filled slots, so `equippedSlotSprite` describes it. I considered a name tied to the overlay state instead. But the default value is the plain enabled sprite, so a name about the slot's sprite is more honest than one that implies an overlay.

Every rename is local to a single method, so no other file or caller depends on these names. The risks are shadowing and collisions. I need to check that `myRole`, `slotIndex` and `equippedSlotSprite` don't already exist as fields or locals in those scopes. I also need to make sure every use is renamed, including the `setLocalZ` line and the condition that guards `DoSwap`. Missing one would fail to compile rather than misbehave silently, which makes this fairly low risk. The string literals and control flow stay unchanged.

For tests, the point is that behaviour is preserved:
- A guild member with role MASTER, OFFICER or SECRETMASTER is treated as an officer, and other roles are not.
- Clicking a slot at or beyond capacity does nothing.
- Clicking the selected slot again clears `RelicToSwapOut` and restores the enabled or disabled sprite according to `ActiveRelics.Count`.
- Selecting a relic and then a filled slot triggers the swap.
- Toggling a relic selection leaves every active slot with the enabled sprite when the selection is cleared, and with the overlay sprite when a relic is selected.